When the language is switched, some texts keep showing the old language. Labels on panels that are hidden at that moment, such as the shop once it has been opened and closed, are not updated. The same goes for the day counter, the food text and the BGM button label. Every visible and hidden text should follow the new language.

Today the language change calls Refresh on each TextStringReplacer that FindObjectsOfType returns, then updates the lang button. FindObjectsOfType skips inactive objects, so replacers on hidden panels like the shop are missed. They show the old language when reopened. The day, food and BGM texts are not replacers at all. Their managers fill them from the string master, so a replacer pass never reaches them.

I'll walk the Canvas transform recursively and refresh replacers only on objects that are not active in the hierarchy. That way the active ones, already handled by the first pass, are not refreshed twice. Then I'll ask GrowManager.updateDayText, FoodManager.updateFoodText and the BGM button (via StringMasterManager.Get with the current BGM name) to rebuild. This assumes a root object named "Canvas" exists. A test should switch language with the shop closed after opening it, then check the shop items, the day, the food and the BGM labels.